Across the segment classes, the parse and build code for repeating fields picks the repetition separator out of the encoding-character array by a bare index of 1, and the comments repeat that number. A reader has to know the HL7 ordering of encoding characters to see that this means the repetition character ('~' by default). That makes the code hard to review and easy to get wrong when new segments are added. I want every repeating field to refer to that slot by a clear, shared name, with parsing and output behaving exactly as they do now.

Right now each segment that has repeating fields handles them the same way. In Parser, the field text is split on encodingChars[1], and each piece becomes one data-type element. In this file, field 10 is split into CWE_DataType elements in disciplineList, and field 19 into NM_DataType elements in probabilityList. On output, the ToString path joins problemManagementDiscipline and probabilityOfProblem01 back together, appending encodingChars[1] only when fieldBuilder already holds text, so no separator comes before the first item. The code works, but "1" says nothing about which encoding character it is. The comments copy the literal, so they carry no more meaning than the code.

Nothing is broken in behaviour. The problem is the magic index. The same literal appears in many segment files: the XCN operator list, the allergy reaction codes, the master-file application identifiers, the study quality control codes, the death cause codes, the revenue and OCE edit codes, and probably others. If someone misremembers the order and types 0 or 2 while writing a new segment, it would compile and quietly split on the wrong character. I'll replace every one of these with a named index, REPETITION_SEPERATOR, which every segment class can reach. These classes already call base members such as RemoveSegHeadAndSplit, so a shared base is the likely home, but I still need to confirm that each touched class inherits from it. I'll keep the existing spelling "SEPERATOR" because it matches the fieldSeperator parameter already used here.

There are other options, such as a helper that splits or joins repeats, or passing the separator char into each method. Either would reshape many call sites and risk changing behaviour. A named index only renames, so the fix stays mechanical and easy to review across dozens of files. The constant's value must be 1 so that nothing changes. The comments should name the constant too, so they stop restating the number. The remark that the array must hold at least two characters is still accurate when the index is 1.

Edge cases stay exactly as they are. An empty field is still skipped before splitting. A single value with no separator still yields one element. Both the CWE_DataType and NM_DataType lists still call ToString(encodingChars, false). A null element in an array still throws during output, and this change does nothing about that. I only have to make sure I replace every split and every append. If the parse side moves to the name and the build side keeps the literal, or the other way round, the two would still agree today. That mismatch would be a trap the first time someone reads one half and assumes the other.

A test should pin down the round trip. Parse a segment whose field 10 holds "A~B" and check that disciplineList produces two elements. Then write the segment back and check that the field is "A~B" again, and do the same for field 19 with numeric values. A second case should use a non-default encoding set in which the repetition character differs. That shows the split and the join both use that slot and not a hard-coded '~'.